The guest-start method in LoadManager is misspelled as "GameStar", which makes it harder to find and read. It also builds an equipped special-weapon object that is never used. The method should be named correctly and hold only code that does something.

The guest path works like this: ClickGuest sets AppGameData.GUEST_LOGIN to true and calls GameStar. That method resets the booster data and the user info, clears SceneMgr, stores null under "EquipSpWeaponData", and loads the "Game" scene. Just before storing that null, it creates a GameData.EquipSpWeaponData in a local called weaponData and never reads it. The stored value is null either way, so the local is dead code and can go without changing behaviour. I am not going to store the object instead, because that would change what later code finds under that key.

Renaming GameStar to GameStart means updating its one caller, ClickGuest. The method is private, so any other references should be inside this class. If a Unity event or SendMessage refers to it by the string "GameStar", that reference would break after the rename, so I should search the project for the old name. A test should confirm that clicking guest still clears the special-weapon data to null and loads "Game".